When a fillet is built with zero radius, the result is a sharp corner with neither an arc nor a chamfer segment. Reading the connecting entity of such a result currently breaks, because it assumes one of the two exists. It should instead report plainly that nothing connects the lines, so callers can handle the sharp corner.

Today `FilletResult.Ligacao` returns `Arco ?? (Entity)Chanfro!`. The null-forgiving operator hides the case the builder really produces. In `FilletBuilder`, the zero-radius path returns a result without setting `Chanfro`, and the class doc says a zero radius gives a sharp corner and so no `Arco` either. For that result `Ligacao` hands back null while typed as non-nullable `Entity`. The compiler never warns, and callers that dereference it probably fail at runtime.

I could make the zero-radius path fill something in, such as a degenerate segment. But that would invent geometry that isn't there. I'd rather make the property honest: `Entity? Ligacao => Arco ?? (Entity?)Chanfro`, and update the class doc and the builder comment to match. Once the type is nullable, every caller of `Ligacao` needs a look, since the compiler will now flag uses that assume non-null. A test should check that a zero-radius fillet gives a null `Ligacao`, and that fillets and chamfers still return their arc or segment.